Country lookups read from a different database than the one Country.Insert writes to. A country inserted this way never shows up in Get or GetAll, so Get throws for it. Reads and writes for countries should use the same system database.

Today Country.Insert writes through Database.SystemInstance, and its comment says so, unlike the reads in the class. Get and GetAll both query Database.Instance. A row written by Insert is therefore invisible to the lookups. Get indexes the first element of the result and throws when nothing matches, so asking for a freshly inserted country by cnt_id fails rather than returning null. I could move Insert over to Database.Instance instead. But Insert is already explicitly tied to the system database, and country data reads like shared reference data, so I'm making the reads follow the write. I'll also update the Insert comment so it no longer claims a mismatch.

Other callers may rely on Get or GetAll seeing rows that only exist in Database.Instance, probably seeded data, and that still needs a look. The throwing behaviour of Get on a missing id stays as it is. A test should insert a country, then check that Get returns it by id and GetAll includes it.